The mass tag clear form no longer builds against the updated reader and logging libraries, because some enum member names it uses have changed there. The form should compile again and keep behaving exactly as before: the reader starts on the first antenna, and failures are still logged at error level. That way it ships alongside the other forms that are being brought in line with the same libraries.

Right now frmMassTagClear sets mRdrMgr.Antenna to Antennas.Ant1 before calling Start. Its three catch blocks log through AppLogger.LogMsg with LogLevel.ERR. Those handlers cover setting up the connected state, the ReaderInformationChange handler, and setting the connected status. Other forms are moving to Antennas.Antenna1, FTDI.StatusCode.OK and RegionCodes.NORTHAMERICA, which suggests the libraries renamed their enum members. The old spellings probably no longer resolve, so this form breaks the build too.

The fix is to use the new names, Antennas.Antenna1 and LogLevel.Error, with no change in meaning. The alternative is local aliases or constants to soften the rename, but that would leave this form out of step with the others. Plain renames keep the intent obvious. Each message text and its format argument stays exactly as it is. I still need to search the rest of the project for any leftover old member names, including other LogLevel values.

A test should confirm three things. The form compiles. Connecting still selects the first antenna. A forced exception in one of these handlers writes its message at error level.